Callers now need to build a data template straight from a parameter template model, not only from a file path. This archive-based template format can only be read from a file, so asking it to load from a model should fail clearly rather than misbehave.

Today this parser only loads from a file path. It unzips the template into a temp folder named by taskName and reads the AP file from it. If the unzip fails, it deletes that partly extracted folder itself and throws a JALREVANConfigException. A finally block removes the temp folder after the read. The resolver contract probably now asks for a GetDataTemplate overload that takes a Template model, since the new xtpl parser implements one. This format has nothing to build from a model, so I'll make the overload virtual and have it throw NotSupportedException. I won't return null, because for the xtpl parser null already means "no parameters", and a caller couldn't tell that apart from "unsupported".

Both cleanup calls move from FileHelper.DeleteDirectory to DeleteFolder with the same arguments. I still need to check that the helper really exposes that name and behaves the same, and look for any remaining callers of the old name. I should also check that code which picks a resolver won't send model-based requests here by default. A test should assert that the Template overload throws NotSupportedException. Other tests should pin that the temp folder is still removed both after an unzip failure and after a normal read.